Filtering a query by a date field that belongs to a joined category, rather than the item's own category, does not behave correctly. The date condition has to refer to the joined item's table and columns under the same alias that the generated select list and join clause use, and today these probably do not line up for joined categories. The fix must also reach the other query path that handles date conditions on other categories. Date filters on joined-category fields should then produce valid SQL and return the right rows, just as they already do for the base category.

The query builder gives every grouped pattern a column alias made of a table prefix and the pattern id. `cdic` decides the prefix. A pattern in the base category gets "a", so its table alias is aa and its column alias is something like aa_42. A pattern from another category gets "j" plus the category id, so with the leading "a" its table alias is aj7 and its column alias is aj7_42. In the join section, each joined category is brought in as `[dbo].[CooItem] aj` plus `jpatId`. The select list and the join clause therefore agree with each other. The date branch for joined categories, however, hands its replacement work to `Service.common.sqlReplace`, and that is probably where the mismatch with the aj form comes from.

I plan to drop the "j" and use a plain "a" plus category id (a7) for joined categories everywhere. `cdic` will yield `categoryId.ToString()` for non-base categories, and the inner join will alias the table as "a" plus `jpatId`. For joined-category dates, both this file and the other query path will call `sqlReplace2` in place of `sqlReplace`. I still need to read `sqlReplace2` to confirm it builds its column references as "a" plus the category id. I could instead leave the aliases alone and teach the replacement helper about the "j" infix, but one uniform "a"+id form is simpler for every consumer to reproduce.

On collisions: the base alias is aa and joined aliases are "a" followed by digits, so the two forms cannot clash. Identifiers such as a7 begin with a letter, so SQL accepts them. The join alias is built from `jpatId`, while `cdic` uses the pattern's `categoryId`. These need to be the same value, or the select list will point at a table alias that was never declared, and I should confirm that. Any other code that still builds aj-style strings, such as sorting, paging with `isJPage`, or code that reads the result columns by name, has to be found and updated as well. The comments in both spots must now describe a7 and a7_42.

A test should cover an item whose query shows a base-category field and a field from another category, for example category 7. The generated SQL should contain aa_ and a7_ column aliases and a join aliased a7. A date condition on the category-7 field should produce a predicate that refers to a7 and binds parameters numbered after the base-table ones, since `cc` keeps rising. Non-date conditions on the same joined field should still produce their usual SQL.